Opening an attachment record whose parent row or attachment-type row no longer exists (or never existed) currently throws an index-out-of-range error from the navigation property getter. That crashes the page or service call instead of just showing the reference as empty. When the looked-up row is missing, these lazy parent and attachment-type properties should return null, the same as when the foreign key is unset.

In this model, the getters for the compliance-report parent and the attachment type first return null when ComplianceReportedFK is below 1 or AttachmentType is null. Otherwise they run a SELECT by EntryID through DTO.ComplianceReported_X or DTO.ComplianceReportedAttachmentType_X and take element [0]. If the query comes back empty because of a dangling foreign key or a deleted type, indexing throws. I'll switch to FirstOrDefault(), which needs a System.Linq using at the top. It gives null for an empty result and keeps the property's existing null contract. I'm not adding a count check or try/catch, because FirstOrDefault is the smallest fix and works on whatever collection the _X methods return. One side effect is that a null result isn't cached, since the backing field stays null, so each access repeats the query. That's acceptable for a missing row.

The same indexing pattern appears in the other attachment models (NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare, VehicleTest, News), so they get the same edit. A test should use a nonexistent EntryID and assert null with no exception. It should also check that an existing ID still returns its row.